The build-path node names a file after year 0001 (midnight) whenever its DateTime input is text that isn't a date. It should fall back to the current time, as it already does for an empty input, so junk input still yields sensible, current filenames.

Right now `parsed` starts at `DateTime.Now`, and the `TryParse` call writes straight into `parsed` whenever `dt` is non-blank. An out parameter is always assigned. So when parsing fails, `parsed` is overwritten with `default(DateTime)`, and the `yyyy-MM-dd_HHmm` stamp comes out as 0001-01-01_0000. The fallback to now only survives for blank input, because then the parse never runs.

I'll parse into a separate local and copy it into `parsed` only when `TryParse` returns true. I'm keeping the same `RoundtripKind` style, so dates that parse today produce the same names. The other option is checking the return value and resetting `parsed` to `Now` afterwards. That calls `Now` twice and is less clear. A test should add a build-path node with DateTime set to "not a date" and check that its path is stamped with the current time, not 0001. The existing dated case should still give `plan_2024-06-21_1319.png`.